When the app server is down or times out, the login call reports 0, the same as a successful login, so callers cannot tell that it failed. Communication and timeout failures should be reported as a failed login, with the error text filled in. Repeated reconnects should also not leave old channels open.

When the call in this method throws a CommunicationException or TimeoutException, it sets p_data_out to 0 and p_txtError to the message, then returns 0. Elsewhere a login result of 1 is treated as the failure that InicializaServer raises as a COMException, so a dead server probably looks like a good login. I'll return 1 from both catch blocks so the error text gets used. I'll also fix the doc comment so it says the login's error text rather than the service's.

Set_Appserver replaces com every time it runs and never touches the old channel. After a server restart that old channel may be faulted, and calling Close on it would throw. So I'll cast com to ICommunicationObject and Abort it when it isn't null. A test should stop the server after a good login and assert that ProgramLogin returns 1. Its cleanup must not kill a process that has already exited.